Several Lua-exposed request functions leak resources when they fail early. If building the WWW request throws, the Lua callback saved in the registry stays referenced forever. LoadTexture also leaves its WWW object alive when the callback argument check fails. Each failure path should release whatever was acquired before it, so repeated failures don't slowly leak memory.

In these bindings a callback reference is taken from Lua and stored in the registry as callbackRef before the WWW object is constructed. When construction throws, the catch block logs the message, pushes false and returns 1. The callback is not dispatched on that path, so nothing ever releases the reference, and the function stays pinned for the life of the Lua state. The same thing happens in three catch blocks. In LoadTexture a WWW already exists when the check that argument 2 is a function fails. lua_error then unwinds and the object is never disposed.

The fix is to release what was acquired, right where the failure happens. In each catch I call luaL_unref on LUA_REGISTRYINDEX with callbackRef before pushing false. In LoadTexture I dispose www before raising the error, because lua_error may longjmp and skip anything placed after it. Moving the callback check ahead of creating the WWW would also work, but I'm keeping the order as it is. A test should make construction fail and confirm the registry entry is freed, and pass a non-function to LoadTexture and confirm the WWW is disposed.